The Sportronic photo-finish export still uses the old round-state and round-type names. These names no longer match the reworked shared enums, which other exporters and importers have already moved to. The export needs to build against the new names while keeping the same heat filter and the same round codes written to the files.

Right now the exporter skips a heat unless its RoundSquadState is at least VerificationReady and below Verified. It then maps the round type to a Sportronic code: SemiFinal to ZE, OneRound and Final to EL, Eliminations to VL, QualificationRound to HL. Any other type throws ArgumentOutOfRangeException and stops the whole export. Those enum members belong to the old naming. The shared RoundType now uses the Run_ and Tech_ prefixed names, and the Athletex and Syvoto mappers already use them, so this file has to follow. I'll keep the structure and only change the names. The bounds become RoundState.Finished and RoundState.ResultsOfficial, still with the same lower-inclusive, upper-exclusive comparison. The rounds map as Run_IntermediateHeats to ZE, Run_TimedHeats to EL, Final to EL, Run_PreliminaryHeats to VL and Tech_Qualification to HL.

I should check that RoundSquadState can still be compared against RoundState values, and that Finished/ResultsOfficial really stand in for the old verification window. New types such as Run_ABFinal or Tech_PreEndRound will still hit the throwing default. That is worth noting but is not in scope here. A test should pin the code for each mapped type, and it should check that heats just below the lower bound and at the upper bound are skipped.